The Note and Section types carry alias properties that just forward to other members. LinkedPrevious and LinkedNext wrap PreviousInChord and NextInChord, DisjointMask returns ChordFretMask, soloSize returns NoteCount, and initialTransformY returns Time + Duration. Because of these aliases, callers reach the same data under two names, and some names, such as initialTransformY, say nothing about what they hold. I want each piece of data to have one clear name, and every caller, including the note-processing code, to use it. Behaviour must not change.

In NoteProcessor, chord linking and unlinking go through LinkedNext and LinkedPrevious. This happens when a generated note is inserted after notes[index], when notes with FretMask 0x0100 or 0x0080 are spliced out of the chord chain, and when a note's links are cleared after its mask is reassigned to 0x0080. Those properties only get and set PreviousInChord and NextInChord. The aliases add nothing, and they hide the fact that this code is editing the chord chain directly.

I'm removing the aliases instead of keeping them as obsolete wrappers. Keeping them would leave the two names in use side by side. The project is self-contained, so the compiler will flag every remaining caller once the properties are gone. Each rename here is one-for-one: the splice logic stays the same, still pointing the previous note past the removed note and the next note back to the removed note's predecessor, and it still handles a null neighbour at either end. The bodies of the insertion loop and the clearing loop keep their structure. Only the member names change.

The other aliases go the same way. GHLPlayer.IsHitValid should read ChordFretMask in place of DisjointMask. SoloCounter should read NoteCount in place of soloSize. Section's initialTransformY becomes EndTime with the same expression, and SoloCounter uses it. Other files likely reference these names too, so I'll search the project after the build. Tests should confirm that removing a 0x0100 or 0x0080 note in the middle, at the head, or at the tail of a chord leaves the chain consistent in both directions. They should also confirm that disjoint hit validation still uses the chord mask.